The photo loader's Completed event is unreliable. When every download in a batch fails, no bitmaps come back, so nothing is ever dispatched to the UI thread, and Completed is never raised. Callers waiting on it, such as code that hides a progress indicator, wait forever. The check that decides whether to raise it also reads the worker thread's private queues from the UI thread, so its answer can be wrong. Completed should fire once all queued photo loads are done, whether they succeeded, failed or came from the cache.

Right now Completed is raised only from the delegate the worker hands to the dispatcher, and that delegate is queued only when pendingCompletions has something in it. When every request fails to start (the catch that releases downloadSemaphore) or every response fails to read, nothing lands in pendingCompletions, so there is no dispatch and no Completed. Even when a dispatch does happen, its test reads pendingRequests, pendingResponses, localPendingRequests and localPendingResponses from the UI thread. The local queues belong to the worker and are changed without any lock, so this check is a race, and holding syncBlock doesn't fix that.

I'd rather track one number: how many jobs have been enqueued but not yet finished. I'll add an int and update it with Interlocked. It goes up when a PendingRequest is enqueued. It goes down when a request fails to start, when it is served from the photo cache, and when its response is dequeued for reading. A request that starts successfully moves into the responses queue, so it is counted once and decremented once. The dispatch condition then also fires when the count is zero, even with no completions, and the UI-side check reads only that count. This is simpler than locking the worker's local queues, and it gives one clear answer to "are we done".

Edge cases. The response decrement runs before the response is read, so the count can reach zero while that last stream is still being read; the completion for it will still be in that same pass's pendingCompletions. With nothing queued at all, the count stays at zero, and each pass may dispatch and raise Completed again, so I need to check how often the worker loops while idle. Tests should cover three batches: one where every download fails, one where every photo is cached, and a mixed one. In each, Completed should fire once the batch finishes and not before.